When an SFTP transfer is received with zip compression, the name chosen for the received archive must match the zip compression types DXCompression.EnumCompressionType actually has. Plain, password-protected and AES-256 password-protected zip archives should all get the ".Zip" suffix, so that later unpacking finds the file.

In SFTPCommunication, ReceivedZip is set by a Select Case on CompressionMethod. None keeps TargetFilePath as it is, and Case Else appends "Compressed". The middle branch appends ".Zip" but lists Zip, Zstd and ZstdTar. Those names probably do not line up with the zip members of DXCompression.EnumCompressionType. Either the code does not build against the enum, or zip variants such as the password-protected ones fall into Case Else and get the wrong name. I will list ZipCompression, ZipCompressionWithPassword and ZipAES256CompressionWithPassword in that branch.

I could move this mapping into a helper on the compression class. But it is a single local choice of file name, so correcting the case labels in place keeps the change small and the behaviour easy to follow. None and Case Else stay exactly as they are, so any other compression type still gets "Compressed". Other code that may still use the old member names, such as the sending side, needs a look. A test should check each enum value against its expected ReceivedZip: None gives the bare path, each of the three zip types gives ".Zip", and anything else gives "Compressed".